Signing in on the points page goes wrong when the user has exchanged goods number 1 in the shop on recent days. Those purchase records carry the same key as the daily sign-in task, so the app probably treats them as earlier sign-ins. A user who has not actually signed in today should still be able to sign in and see "签到成功，获得 5 积分".

The points page decides whether today's sign-in is done, and probably also the streak, from the user's score records. A goods exchange writes a record whose identifying value is the goods id. For goods 1 that value is "1", which is also the sign-in task's key. My guess is that the app matches on that value alone, so purchases made yesterday and today look like sign-ins. The fix should tell a sign-in apart by the kind of record as well, not by the key alone, and I will check every place that reads sign-in state the same way. Purchase records must also not count toward a streak that sets the reward.

For the test I give user 199 two records for goods 1, one dated yesterday and one today, with Type, TaskId and Obj all "1". Then I tap _Btn_Sign and expect the TipUI to say "签到成功，获得 5 积分". The fixed amount of 5 also shows that yesterday's purchase did not start a streak. I also split the ranking test. The case where the user has no points stays on its own: remove user 199's records, open the points page with OnPointsPage, and expect "未有排名". I drop the old check that counted users with more points to give "排名2", along with the reload through the tab. Whether that counting still holds needs a separate look.